The car data reader has grown defensive code that hides broken data. It uses a hand-written lazy singleton, quietly clamps requested levels, and returns 0 or null for missing cars. Bad car tables should surface as errors rather than as blank screens. The class should shrink to a plain lookup while staying serializable for CarSwitch.

Today CarDataLoader builds its instance lazily through a null-checked getter. GetMaxLevel returns 0 when the car row or its Enhances array is missing. GetCarLevelData returns null if that max is not positive, and otherwise clamps lv into 1..max with Mathf.Clamp before looking up the CsvTable<CarLevelData> row keyed carID * 100 + lv. The same pattern of guards runs through the neighbouring readers, so a missing row becomes an empty label or a default value instead of an error. I want a static instance initialised in place, GetMaxLevel reading GetTable(carID).Enhances.Length directly, and GetCarLevelData doing only the keyed lookup. Then UnityEngine is no longer needed here.

After this, an unknown car or a null Enhances throws in GetMaxLevel. A level outside the table gets whatever CsvTable returns for a missing key, probably null. So callers such as UICarUpgrade's ShowCar, which reads the level from the save, and CarUnlockSearch need a look to confirm they only pass valid ids and levels. A test should pin down three things. GetMaxLevel should equal Enhances.Length. GetCarLevelData should return the row keyed carID * 100 + lv. A missing car should fail loudly rather than quietly report level 0.